Comparing two pocket shapes with Compare(tolerance) reports no match when A and B are already identical in orientation, because it only tries quarter-turn rotations of A. Shapes that are the same without any rotation should count as a match, and the summary should describe this correctly.

Compare centres A and B on their pocket centroids, via GetPocketCentroid, then loops i from 1 to 3, calling RotateTranslateCheck with an angle of 90 * i. That means only 90, 180 and 270 degrees are ever tried, and the doc comment says outright that zero rotation is never tried. So two pockets that coincide exactly after centring fail unless they also happen to be symmetric under some quarter turn. That is backwards for a shape-equality check. The simplest fix is to start the loop at 0 so the identity case goes through the same RotateTranslateCheck path, instead of adding a separate pre-check that would repeat the translation and tolerance logic. I also need to rewrite the summary to list 0, 90, 180 and 270.

Callers that relied on "different orientation only" behaviour probably need a look, since Compare now returns true for unrotated matches. A test should pin down that an identical pair matches, that a pair differing by a quarter turn still matches, and that a non-matching pair still fails within the given tolerance.